The jump, hit and death sounds in the player script, and every terrain tip shown to the player, are written as literal strings wherever they are used. The same text often appears three times in a row, and the same pattern runs through the game manager and the in-game and item UI. Renaming an audio clip or rewording a tip means finding and editing every copy. A missed copy or a typo only shows up at runtime as a silent sound or a mismatched message. I want each clip name and tip text defined once and used from there, with no visible or audible change.

Right now the player script passes clip names straight to AudioManager.Instance.PlayAudio_Player. "Retro_Game_Weapon_-Slinky_Laser_8" plays on the jump. "Retro_Game_Small_Hit" plays when the player falls while Hp or Hp_Endless is still above 1. "Retro_Game_Small_Damage" plays on the final death before EndGame or EndGame_Endless. The tile handling sets factor3 and shows a one-time tip for each terrain: newbie, sand, rock, quicksand, snow, ice and lava. Each tip literal is written three times, once per branch for that terrain. The newbie text appears a fourth time in the forced "1-1" story-mode tip.

The trouble is duplication with no single source. A clip is looked up by name, so a typo compiles fine and simply produces no sound. The tip strings contain full-width punctuation and embedded "\r\n" line breaks, so hand-copying them invites small mismatches. The same thing happens in GameManager and UI_InGame, where background music names such as "BGIngame" and the map tracks are repeated across both files. Skill and item texts are literals as well.

I'll move every one of these strings into named constants on a shared Consts class and have each call site refer to the name. I am not building a localization table or a ScriptableObject of clips. Either would change how assets are loaded and is more than this needs. Plain const strings keep the values compile-time and the call signatures unchanged. I am also leaving the repeated per-terrain branches alone. They could be folded into a helper, but that changes control flow, and this work should only touch the strings.

Naming needs care so the meaning survives. The final-death sound becomes UIDeath. The non-fatal hit sound, played when a life is lost but the game continues, becomes UIDie. That pairing is easy to confuse, so I'll keep it exactly as mapped here and check every site that uses it. The jump sound becomes UIJump. The tips become TIPSNewbie, TIPSSandTile, TIPSRockTile, TIPSQuicksandTile, TIPSSnowTile, TIPSIceTile and TIPSLavaTile. Each constant's value must match the old literal character for character, including "\r\n", the "！" and "，" marks, and the "-Slinky" part of the clip name. Otherwise the resource lookup or the displayed text quietly changes. Several item and skill sounds currently share "Retro_Game_Classic_Power_Up_1" but are getting separate names such as UIItemUse_Heal and UISkillUse_LukUp. Their values should probably still equal the existing clip name for now.

The same substitution has to land in the GameManager, UI_InGame and UI_Item call sites at the same time, since they use the same constants. That covers music selection by GameMode and Map, the black-hole track and tip, the pause button sound, and the skill and item texts. Any other file that still hard-codes these names needs a look so nothing is left half-converted. The tipsXxx flags and their true-after-first-show behaviour must stay exactly as they are.

A test should check that each constant equals the literal it replaces, especially the tip strings with line breaks. It should also check that every audio constant resolves to a real clip through AudioManager. A play-mode check should confirm that standing on each terrain shows its tip once and sets the matching flag. It should also confirm that losing a life plays the hit sound while the last life plays the death sound and ends the game.